Making a searchable PDF fails on Linux and macOS when the input path carries Windows-style backslash separators. The path goes unchanged to the external `pdftoppm` renderer, which cannot find the file there, so no pages come out and the conversion fails. Paths with backslashes should work on any system.

Today `ConvertToSearchablePDFInPlace` passes `path` unchanged into the `pdftoppm` command line. Callers in this codebase tend to build paths with backslashes, and the new scanning tests normalise the output file names to forward slashes, which suggests the separators differ by platform. On Windows a backslash works. Elsewhere, `pdftoppm` runs as its own process, takes the backslash as a literal character and cannot open the file. On that failure `Run` probably returns false, and the method then reports the conversion as failed.

I only rewrite the path that goes to the external program, into a local `file`, and swap `\\` for `Path.DirectorySeparatorChar`. On Windows that swap changes nothing. I leave `path` alone because the code later in the method, which I still need to check, may need the caller's original string, and I don't want to change what the caller handed in. A test should run a searchable-PDF scan profile and check that a multi-page PDF comes out.